The Control class carries leftover noise that produces compiler warnings and makes the code harder to read. The score-change and capacity-change methods each read the obsolete Application.loadedLevelName into a local that is never used. The fade logic multiplies the timer by 1 for no reason. Two spots cast the result of Instantiate with "as GameObject" when no cast is needed. I want these cleaned up with no change in behaviour: the same text, the same fade alpha and the same spawned score popups. The aim is a warning-free build and easier maintenance.

In the score-change method, after it clamps the score, saves it to PlayerPrefs and updates scoreText, it assigns Application.loadedLevelName to a local currentScene that nothing reads. ChangeCapacity ends with the same dead assignment after it updates the Capacity label. That API is deprecated, so each line raises an obsolete-API warning and does nothing. Removing both lines cannot change behaviour, because the getter only reads state. I could swap in SceneManager.GetActiveScene().name instead, but nothing consumes the value, so deleting it is the honest fix.

In the per-frame fade, the alpha for scoreTextadd, scoreTextpenalty and CapacityChange is built as timeradd * 1 or timerchange * 1. Dropping the "* 1" gives the same float, so the fade curve stays exactly as it is. At the two places that spawn the score popup, Instantiate(ScoreTextprefab, position, Quaternion.Euler(0, 320, 0)) is followed by "as GameObject". Whether the cast can go depends on how ScoreTextprefab is declared. If it is a GameObject field, the generic overload already returns GameObject, and text.GetComponent<Pscore>() keeps working. I need to check that declaration first. If it is typed as Object, removing the cast would break GetComponent, and the cast has to stay or the field type has to change.

No logic changes, so the test is mostly a clean compile with those warnings gone. After that, a quick play-through should confirm that the "+0" and "GO" popups still spawn with the right text, and that the score and capacity labels still fade out the same way. The other files touched alongside this probably hold similar cleanup and need their own check.